The remote-tool play test moves the network provider's listening port to a free one it probes for, so that it will not clash with a game running on the same machine. That means the provider has to hand out its internal message queue, which nothing else should touch. The test should keep its isolation from a local game without reaching into the provider's queue, and that public accessor should go away.

Right now the test calls a static FreePort helper. It opens a TcpListener on loopback at port 0, reads the port it was given, stops the listener, and writes that number into provider.Queue.Port. The tool's MessageQueue then connects to IPAddress.Loopback on that same port. This is the only reason MessageQueueNetworkProvider exposes a public Queue getter over its private _queue. There is also a small gap between probe.Stop and the provider binding, during which another process could take the port.

I'd rather keep the queue's own default port and tell the two apart by address. The test sets provider.Address to 127.0.0.2, and the tool connects with IPAddress.Parse(provider.Address), so both sides read from one value. Then FreePort, the System.Net.Sockets import and the Queue property can all go. The provider probably needs an Address member that Start uses when it binds, and that still needs checking or adding. One edge case: not every platform routes all of 127.0.0.0/8 to loopback, so I'll check that binding 127.0.0.2 works where the tests run. The test should still pin down that play runs the pooled sequence and reports progress over this connection.